In the LONWORKS driver code, several places cast values to types they already have, or wrap literals in pointless casts and parentheses. This noise hides the casts that really matter, such as narrowing conversions. It should be removed without changing behaviour or byte layout.

In this file, the header name is written into the NV buffers in two places. In both, each element of m_stNVFileHeader.chName is converted to a ushort with an explicit cast before BitConverter.GetBytes writes two bytes at NV_HEADER_NAME_OFFSET + i * 2. A char converts implicitly to ushort, so probably the cast adds nothing. It only makes a reader stop and ask whether a narrowing is happening. I drop it in both spots and keep the local ushort variable. That variable is what picks the ushort GetBytes overload, so the written bytes stay exactly the same. This matters, because a char argument would also give two bytes, but I want the overload to stay explicit.

The same cleanup runs in the sibling driver files. There I remove a redundant ushort cast on a model argument and a cast back to DriverControl where pControl already has that type. I also drop an unused ret local and literal casts like (short)0. I leave the (short)Model truncation and the (ushort)i casts alone, because those really narrow values. A test should write a header with a known name and check that the byte image at the name offset is unchanged.